When the game is paused and a queued music track is waiting for the current one to finish, the next track never starts. Queued world music should advance once the first track ends, whether or not the game is paused, so that the music does not stall.

PlayMusicTrackQueue queues the world's second track so that it starts only after the first has ended. The test already checks that WorldMusic1-2_main is not playing after 0.9 s and is playing once the first track runs out. The way the player waits for the end of the current clip is probably tied to scaled game time, such as a timer or coroutine wait that uses Time.deltaTime or WaitForSeconds. With Time.timeScale at 0 that wait never finishes, even though the audio clip itself keeps playing in real time. So the wait has to use unscaled time, or follow the AudioSource's own playback, in whatever the music player uses for queuing. I still need to check the fade logic used for boss tracks as well, though I'll keep this change focused on the queue.

For the test, I set Time.timeScale to 0 before queuing world1_2. I keep the same checks: the second track is not playing at 0.9 s, then it is playing, currentlyPlaying is world1_2, and currentlyPlayingTrackNum is 2. Afterwards I reset Time.timeScale to 1 so the later boss-track fade checks still run at normal speed.